The menu control can't work yet: nothing rebuilds the list of visible items or sets the background and inner drawing areas. A freshly filled menu, or one where an item is expanded or collapsed, never gets laid out for redrawing. This is needed so the menu can be used on a form.

CreateItems already flattens the item tree depth-first into inItems. It visits children only when Expand is True, gives each level the caller's Ebene plus one, and adds to TotaleItemHöhe. But no routine resets those two fields and starts the walk. Routines like Neuzeichnen, which the example form calls after adding and expanding items, probably rely on one. So I'll add a private Positionieren. It creates a fresh inItems, zeroes TotaleItemHöhe, and calls CreateItems with cItems and -1 so the top level lands on 0. Resetting first matters, because otherwise every redraw would append duplicates and keep growing the height.

Then it sets the rectangles. iBasRec covers the whole control, with width and height clamped to at least 1 so a tiny or zero-sized control does not give a degenerate rectangle. iInRec is inset by mBackFrameWidth on the left, right and top. Its height is TotaleItemHöhe plus mAbstand times (inItems.Count + 1), which leaves one gap before each item and one after the last. A test should pin the visible count and levels after expanding and collapsing. It should also pin that repeated calls do not accumulate, and check that iInRec height formula.